Large LOB values read back wrong. Any varchar(max), nvarchar(max) or varbinary(max) value stored off-row with a large root comes out as garbage or goes missing. Small inline roots have a second problem: every value loses its first two bytes. Both matter because recovered rows end up in exports, where corrupted data goes unnoticed. The reader should return these values byte-for-byte as they were stored.

Right now `LobReader` sends record kinds 2 and 5 to the same `Tree(payload, long.MaxValue, 0)` call. Kind 5 is the large root, though, and its layout is different. It has max links, current links and a level as 16-bit fields, then four unused bytes, then 12-byte links starting at offset 10. Each link is a 32-bit cumulative end size followed by a row id. Parsing that through the internal-node walker misreads the links, and it always starts at level 0. `SmallRoot` reads a 16-bit length but slices from byte 8, while the data actually starts at byte 6. That explains the shifted values.

I'll give kind 5 its own `LargeRoot`. It reads the count from offset 2 and the level from offset 4, then walks the links starting at offset 10. Each link's length is its end hint minus what has been written so far, and it is passed to the existing `Append` together with `RowId` and the root's level. Reusing `Append` keeps the descent into child nodes and data fragments in one place. I stop when the count runs out or a link would overrun the node (`off + 12 <= node.Length`). If `Append` fails, I return null rather than a partial value. The minimum-size guard is 10 bytes. `SmallRoot` keeps its 8-byte guard, but both the bound check and the slice move to 6 + length.

The caller in `SqlDatabase` now builds `LobReader(_file)` and no longer passes the pages map, which matches the constructor, since it already takes only the file. Tests should cover a kind-5 root with several links whose cumulative sizes cross fragment boundaries, a root with level above 0, a truncated link table, and a small root whose first bytes are now kept.